Choosing an entry in the continue-watching popup freezes the app while the poster catalogue and the season list download, because those requests block the UI thread. Any failure on that path crashes the app: a network error, a saved poster, season or episode that no longer exists, a missing device version, or no matching source. Playback should also open with the previous and next episode controls the right way round. The network work should not block the interface, and a failed selection should leave the user in the app rather than crashing it.

Right now ExecuteSelectCategoryCommandAsync is async only by name until it reaches the navigation calls. Before that it calls getPoster and getSeasons, and both use HttpWebRequest.GetResponse and StreamReader.ReadToEnd. These run synchronously on whatever thread invoked the command, which for a tap is the UI thread. getPoster downloads the whole poster catalogue, so the popup hangs for the full length of that download and then the season download. Any exception from these calls, or from the lookups after them, escapes an async method that a command fires and forgets. In practice that crashes the app.

I'm making getSeasons and getPoster return Task and using GetResponseAsync and ReadToEndAsync inside them. The caller will await them, and the Find on seasons will apply to the awaited list. I'm keeping HttpWebRequest, not switching to HttpClient, because this matches how the sibling pages are being converted. getCountry, getExternalIp and the other getSeasons/getPoster pair follow the same pattern, so the codebase stays consistent. Every caller of these two methods has to be updated to await them, and I still need to search the project for any others.

For failures, I'm wrapping the body of ExecuteSelectCategoryCommandAsync in a try with an empty catch on Exception. Several things can throw there: the network calls, and getPoster returning null when no genre holds the saved id, which throws when poster.description is read. Find can return null for the season or the episode. First() throws when no source has "1080" or "HLS" in its quality. Substring(0, 4) throws on a version string shorter than four characters. All of these now end in the catch, and nothing tells the user. Separately, I'm changing iosVersion.version to be read with a null-conditional. A null version then compares unequal to "16.4" and goes to the other branch, where before it threw right away. The player is still pushed before the popup is popped. If the push throws, the popup stays open.

Episode order also looks wrong. The neighbours come from episode Id ± 1, and I currently pass prvEpisode, selectedEpisode, nextEpisode into CustomVideoPlayer. I believe the constructor wants the next episode first and the previous one last, so I'm swapping them. I still need to confirm the parameter names in CustomVideoPlayer's signature before relying on this. The first and last episodes still pass a null neighbour, which is expected.

Tests should check four things. A slow or failing endpoint must not block or crash the command. An entry whose season or episode is gone must end quietly with no player pushed. A null version must not throw. The player must get the next and previous episodes in the correct slots, including the null neighbour at either end of a season.